The search statistics code in RensaLio has redundant double casts on divisors, and `BranchingFactor` uses a temporary variable that adds nothing. This makes simple ratio calculations noisier to read than they need to be. Tidy these calculations up so each one reads as a single clear expression. The values they produce must stay exactly the same.

In the statistics class, `BetaCuttoffAverageMoveNumber`, `BranchingFactor` and the "Total" info string line each compute a ratio by casting both numerator and denominator to double. Once the numerator is a double, C# promotes the integral denominator to double anyway, so the second cast is pure noise. `BranchingFactor` also declares `branching_factor`, assigns it and returns it, which can just be a direct return. I'm keeping the cast on the numerator, because dropping that one would turn these into integer divisions and truncate the results.

The arithmetic stays identical. Any array element types convert to double the same way under implicit promotion as under the explicit cast, and a zero denominator still gives NaN or Infinity as before. `BranchingFactor` still reads `nodes_searched[depth - 1]`, so callers must keep passing depth ≥ 1, which is unchanged. A test, if any, should check that the averages and branching factor return the same fractional values, for example 3 / 2 giving 1.5 rather than 1.